The AIS plugin's collision-detection code is hard to read because several names are misleading or meaningless. In the window class, locals are called isCollodi, isCollodiWarn, collodiTarget and t4. A region around the window's Title property is labelled as QuestionDialog properties, although it holds the IPluginWindow properties. Related helpers use names like densuyu and cpaTcpaChanged that don't describe their values. I'd like these renamed so the CPA/TCPA collision-warning flow reads clearly and the next person maintaining it isn't misled. Behaviour must stay exactly the same.

The window class tracks collision targets in two places. When a single target's AIS data updates, it calls _aisTargets.CalculateCPA for that target and stores the result in isCollodiWarn. Under _collisionLocker it then adds the target to _collisionTargets or removes it. It picks the target with the smallest Tcpa via MinBy into a variable named t4 and takes _nearestCollisionTargetMmsi and MinCollisionCpaTcpa from it. The bulk recalculation loop does the same across all targets with isCollodi, isCollodiWarn and collodiTarget, then sets IsCollisionWarning, CollisionTargetsNames and MinCollisionCpaTcpa. None of these names say what the values are. "Collodi" is unclear and is probably meant to mean collision. "t4" carries no meaning.

The plan is a pure rename. Every reference to isCollodi, isCollodiWarn and collodiTarget becomes isCollision, isCollisionWarn and collisionTarget. That includes the Tcpa comparison inside the loop and the final assignments under the lock. t4 becomes nearestTarget, because that is what MinBy over Tcpa selects. The region label becomes "IPluginWindow properties", matching the interface the class implements. I'm not adding a helper or restructuring the duplicated collision logic in the two paths. That would be a real change in behaviour risk, and this task only asks for readability.

The same cleanup belongs in the helpers the window depends on. In the collection's CalculateCPA, nmCpa becomes metersCpa. I take the metres unit from the target's SetCpaTcpa, which is what consumes that value. cpaComputeException becomes cpaValid, since the out parameter probably reports validity rather than an exception. I should check CalculateCPA_OCPN's signature to confirm that meaning before committing to the name. The index-based overload's cpaTcpaChanged becomes isCollisionWarning, because the window uses the return value as a warning flag, not a change flag. In the CPA maths, densuyu becomes denominator. That is exactly its role in the tcpa division and in the zero check.

Edge cases are about not changing semantics by accident. The comparison still reads collisionTarget.Tcpa.Value without checking that the current best target has a value. That behaviour stays as is. The ternaries that clear CollisionTargetsNames and MinCollisionCpaTcpa when no warning is active stay as they are. So does the 0 fallback for _nearestCollisionTargetMmsi. The `denominator != 0` guard keeps its meaning. No lock scope moves.

Because these are all locals or private, I expect no public API changes. I'll still search the solution for other uses of the old spellings, including "Collodi" in XAML bindings or other plugins. Only local variables and a region label are touched here, and the bound properties (IsCollisionWarning, CollisionTargetsNames, MinCollisionCpaTcpa) keep their names. So bindings should be unaffected.

For tests, the useful ones pin down behaviour that must survive the rename. First, given a set of targets where some are in collision, IsCollisionWarning is true. Second, _nearestCollisionTargetMmsi identifies the target with the smallest Tcpa, and MinCollisionCpaTcpa equals that target's CpaTcpaFormated. Third, with no collisions, the names and CPA strings are empty and the MMSI is 0. A check that TCPA is produced when the relative velocity is zero would guard the denominator branch too. The project should build cleanly, with every renamed reference resolved.